Each handler that aligns reads against primers or reference regions calls its own differently named helper, such as Align_Read_Primer, Find_Approximate_Match, Find_approximate, RC_find_match, Parse_Primer_Reads and Convert_to_notdash. This makes the code hard to follow and hard to change consistently. The primer-on-read handler should use the shared, project-wide alignment routine. The start and end positions it stores for both primers on both reads must stay exactly as they are.

Right now AlignCandidatePrimerOnReadHandler calls Align_Read_Primer twice, once for Sequence1 and once for Sequence2. Both calls use the same Allowance and the forward and reverse primers of Read_rsID_Max. The handler reads the named fields start1, end1, start2 and end2 off the result. The other handlers are moving to common routines for approximate matching and global alignment. This handler should call the common primer-alignment routine too, so primer matching lives in one place.

The shared routine probably returns a plain tuple, not an object with named members. So I map Item1 through Item4 onto start1, end1, start2 and end2 in that order. If that order is wrong, the values land in the wrong Start/End fields without any error, which is the main risk here. I'd rather keep the locals and the request assignments as they are than rename more. The locals start at 200, and 200 is the sentinel used elsewhere for "no match". I still need to check that the shared routine returns 200 in the same no-match cases as Align_Read_Primer. A test should fix the eight request fields for a read pair where both primers match, and for a read where one primer is missing, and compare them against the current output. The ExceptionalReads.CheckExceptionsType2 callers are being switched to Item1 and Item2 as well, so that return shape probably changes too and should be checked at every call site.